With more than one monitor, the app's windows do not stay where they belong. A position saved on a display to the right of or below the primary one is pulled back onto the primary display on restore, and a window centred on a secondary display jumps to the primary one. Windows should stay on the display they are on, kept inside that display's working area. Also, a second message box request made while one is already open clears the "box showing" state. This lets further boxes appear on top of the first. Only one should show at a time.

The position-adjusting helper takes a form and a requested X and Y. It gets only the width and height of the form's working area, and if that fails it falls back to the size of the display the app started on. It then clamps against zero: X and Y below 0 become 0. If the form's right or bottom edge passes the width or height by more than 10 px, the form is pulled back so it ends at that width or height. Everything is measured from 0,0, so any point on a display to the right of or below the primary one counts as off-screen. A display to the left, with negative coordinates, is clamped to 0 outright. The centring helper has the same flaw: it centres within the working area's size, and its own comment says the area's origin is not added.

The cause is that both helpers treat the working area as a size, not a rectangle. My fix keeps the whole Rectangle and clamps against its Left, Top, Right and Bottom. The 10 px tolerance on the right and bottom edges stays as it is. The fallback becomes a rectangle at Point.Empty with the startup display size, which behaves the same as today in the single-display case.

I also have to choose which display to use. The existing code asks Screen.GetWorkingArea for the form. But the form may still be at its old location, while X and Y are where it is meant to go. So I look up the working area for the point (X, Y). That is the display the caller intends, and a saved position on the right-hand monitor stays there. If the point is on no display, GetWorkingArea probably returns the nearest one, and the clamping then pulls the form onto it. Using the point does mean the top-left corner decides the display, even when most of the form would sit on a neighbouring one. I accept that. For centring the form is already placed, so asking for the form's own working area is right there. I only add the area's X and Y to the centred offsets.

Some edge cases still hold. A form wider or taller than the area is pulled back to the area's Left or Top by the second clamp, as it was pulled back to 0 before. The maximised-form branch still takes its size from RestoreBounds. The default centre-of-startup-display position is still what gets returned if something throws.

The message box helper guards on a static flag. It shows the dialog only when the flag is false, but its finally block sets the flag back to false on every call. So a call that is skipped because a box is already open clears the flag while the first box is still up, and the next call shows a second box. I add a local that records whether this call set the flag, and only that call clears it in finally. This keeps the one-box rule intact and still resets the flag if the dialog throws.

Tests should check the following:
- With a secondary working area at a positive X offset, a requested point inside it comes back unchanged.
- A point on a display to the left, at negative X, is not clamped to 0.
- A form that overflows that area's right edge by more than 10 px ends at its Right.
- Centring puts the form in the middle of a non-primary area.
- For the message box, a nested call while a box is open returns without showing anything and leaves the flag set.
- The flag is cleared when the showing call returns.